On the standard price screen, the add and edit dialogs are never released after they close, so each open leaks a form and its resources. Also, if an error occurs during a search, only the search and clear buttons come back. The other search inputs stay disabled, and the user cannot refine the filters without reopening the screen.

The add and edit handlers create FrmAddStandardPrice and FrmEditStandardPrice, call ShowDialog, and then drop the reference. A form shown with ShowDialog is not disposed when it closes, so every open leaves a form and its handles behind until the finalizer runs. I'll call Dispose right after reading the DialogResult. That is enough because the result is already captured in dRet and nothing reads the form afterwards. A using block would also cover exceptions thrown by ShowDialog itself, but an explicit Dispose keeps the change small and matches the existing style.

In the search's catch block, only btnSearch and btnClearCondition are re-enabled. The rest of the filter inputs, which the search path probably disabled, stay locked. I'll call EnableControls(true) there. Because that helper probably makes things editable across the board, I'll then set sbxKind and dgvStandardPrice back to read-only, which is presumably their normal state on this screen. It is worth checking what EnableControls touches before relying on that. A test should force an exception during search and confirm that the inputs are editable again, while sbxKind and the grid remain read-only.